The page code-behind in ObdaVia.View still carries using directives it does not need: System.Windows.Ink, ObdaVia.View.Converter and GalaSoft.MvvmLight.Threading. These directives tie the page to a converter namespace and an MVVM Light threading helper. They should go so the page depends only on what it actually uses and keeps building as those dependencies move.

This file imports System.Windows.Ink, ObdaVia.View.Converter and GalaSoft.MvvmLight.Threading. As far as I can tell, nothing in the page needs them. Other files show what is changing around it. The view model drops the MvvmLight.Threading import and calls Deployment.Current.Dispatcher.SmartBeginInvoke, which now comes from a DispatcherExtensions class in the System.Windows namespace. A view model file drops its ObdaVia.View.Converter import. Two more files drop System.Windows.Ink. So the page is probably leaving the same stale imports behind.

Before I delete them, I still need to check the whole page. If it calls DispatcherHelper or anything else from the MvvmLight threading namespace, those calls have to switch to the dispatcher extension first. Any converter type it names would need a fully qualified name. There is no runtime behaviour to test here. A clean build of the page is the check: it should compile with no unresolved types.